Several test classes each carry their own copy of the same helpers: one that loads prefabs and assets from the tests' Data folder by swapping Resources.Root, and one that reads private fields through reflection. The copies have already drifted apart. The tests should share one helper on AppHost instead, so the logic lives in one place.

Today EconomyTests has its own DataRoot, which uses CallerFilePath to find the Data folder next to the source file. Its Place method saves Resources.Root, points it at that folder, loads "Economy/" plus the name, and restores the root in a finally block. GameSceneTests and ProgressionTests repeat the same swap. ProgressionTests also has a Field helper written differently from the one in GameSceneTests. Because AppHost already hosts Set and the boot plumbing, it is the natural place for one Data<T> and one Field<T>, and keeping every call site in this file is easier than adding a separate shared base class.

For this file, Place becomes a single call to Object.Instantiate on AppHost.Data<GameObject>("Economy/" + name), and the local DataRoot goes away. Since CallerFilePath resolves at the call site, AppHost.Data must work out the Data path from its own source file. That only works if AppHost sits in the same directory as the tests, which I still need to confirm. Resources.Root must still be restored even if the load throws. The existing economy tests should keep passing unchanged, which confirms the prefabs still load from the tests' data.